Several UI test classes each carry a private copy of the same tap helper. Each copy finds a view by id, either on the top activity or on a given screen, performs a click, and runs the main thread until idle. The copies differ only in signature, so they can drift apart, and every new test class has to write the helper again. I want one shared tap helper on the test fixture that every test uses, with identical behaviour everywhere.

Right now the feedback tests define a private static Tap(Activity, int) that calls FindViewById(id).PerformClick() on the given activity and then ActivityHost.RunUntilIdle(). The first-run wizard tests and the settings tests each have Tap(int), which does the same thing on ActivityHost.Top. The opponents tests already have the most general form, Tap(int id, Activity screen = null), which falls back to ActivityHost.Top. That signature covers every caller, so I'll put it on AppFixture as a public static and delete all the private copies. The order is id first, then the optional screen. That means the feedback call sites have to swap their arguments, for example AppFixture.Tap(FeedbackWidgetViewButton, AppFixture.Tab<DashboardView>("child1")) and AppFixture.Tap(button, view) inside the loop over the feedback channel buttons.

The opponents class also has a different Tap overload that takes a value converter and an opponent. That one stays private and keeps its short name, so only the id-based calls in that class get the AppFixture prefix. Ambiguity shouldn't be a problem, because qualified calls can't bind to the local overload. The behaviour has to stay exactly the same: click, then run until idle, so the assertions that follow still see settled view models and tracker hits. No new test is needed. The existing feedback, settings, wizard and opponents tests exercise the shared helper, and they should still pass. Other test files probably hold similar copies that also need converting.